The default battle type on TObjectManager's building and unit factory methods is written as the bare number 1. Nothing says which battle mode that stands for, so a reader has to go look it up, and the default could silently drift if the enum's numbering ever changes. The default should name the intended mode, the 4-vs-4 battle type, directly from the game definitions. Behaviour for callers who omit the argument must stay the same.

Three factory methods in TObjectManager take an optional battleType parameter that defaults to the literal 1: CreateBuilding (the overload that forwards to the longer one with a trailing false), CreateBuildingWithoutMap, and CreateUnit. The parameter is an int, but its value clearly belongs to the battle-type enumeration in GameDef. The magic number hides which mode objects get when a caller leaves it out, and it stays in sync with the enum only by coincidence.

I want each default to be the enum member itself, cast to int: GameDef.eBattleType.BATTLE_TYPE_4_VS_4. C# allows a cast enum constant as an optional-parameter default because it is a compile-time constant, so the signatures keep their int type. Existing callers that pass plain ints or the enum cast still compile unchanged. Changing the parameter type to the enum is the cleaner option the code suggests, but it would ripple into every call site and into whatever consumes battleType downstream, so I'm keeping the scope narrow.

The premise is that BATTLE_TYPE_4_VS_4 currently has the value 1. That still needs confirming in the enum definition. If it differs, this stops being a readability change and alters spawn behaviour. A small test should pin this down: assert that (int)GameDef.eBattleType.BATTLE_TYPE_4_VS_4 equals 1, and that creating a unit or building without a battleType produces the same object as passing 1 explicitly. Other places in the project that hardcode 1 for battle type probably deserve the same treatment, but that can be a separate sweep.